On the bills management page, editing an invoice right after adding a different kind of invoice in the same dialog does not work properly. The price list and room choices stay limited to the earlier add, so the edited invoice's values may not load or save. Editing should work regardless.

When the edit dialog opens, the code sets cbbLoaiHoaDonDialog, cbbLoaiBieuGiaHoaDonDialog, cbbKhuVucDialog and cbbPhongDialog by Text from the invoice row. It never refills the price-list and room lists. If the last add was a metered "Tiền điện" bill, those lists probably still hold only that type's price lists and that area's rooms. The boarding invoice's "Phòng 4 người" price list or its room may then be missing, and saving misbehaves. My fix in the page is to call cbbLoaiHoaDonDialog_SelectedIndexChanged after setting the type, and cbbKhuVucDialog_SelectedIndexChanged after setting the area, before assigning the dependent texts. That reuses the existing filtering instead of duplicating the queries.

The test should follow the failing order: add a boarding bill, then a metered one, then search for the boarding bill, open edit from the grid, change txtGhiChuDialog and save. It should assert the success alert "Đã thêm hóa đơn thành công!". The existing search check then confirms the price list, room and area are unchanged.